The project no longer builds against the current UnitsLib. Its length units are now named Meters, Miles, Kilometers and Feet, and HDOP values no longer come through as double. The feet-based distance conversion and the HDOP filtering should compile again and behave exactly as before.

The length helper starts from a value in feet and switches on a UnitsLib.LengthUnits value. It scales by FEET_TO_METERS, FEET_TO_MILES or FEET_TO_KILOMETERS, and any unit not listed leaves the value in feet. The cases still use the singular names Meter, Mile and Kilometer. The enum now declares Meters, Kilometers, Miles and Feet, so those cases no longer compile. I only rename them to the plural members and keep the same conversion constants. Feet stays the default, so the result for every unit that used to work is unchanged. The enum also gains Yards, USFeet, THOU and MetersFraction. Under the existing comment these leave the value in feet, and whether that is right for them still needs a look.

In the HDOP threshold, RawPoints.Select(x => x.HDOP).ToArray() is assigned to a double[]. HDOP is probably now a narrower numeric type, so I cast each value to double rather than change the array type that the filtering below relies on. Other files are being moved to the plural names and the new Conversions constants as well. A test should check that feet converted to meters, miles and kilometers gives the same values as before. It should also check that the maximum acceptable HDOP comes out the same for a known set of points.